The stream writer methods WriteCrvParam, WriteCrvLimits, WriteSurParam and WriteSurLimits, in both the labelled and unlabelled overloads, pass only a raw native handle for their argument. Nothing keeps the managed wrapper alive while the native write runs. If the caller's last reference is the argument itself, the garbage collector may finalize the wrapper and free the native object mid-call, and the stream then reads freed memory. The argument should stay alive until the native call returns, just as the other wrapper methods in the bindings are being fixed to do.

Each of the eight writer methods follows the same pattern. If the argument is null, a zero pointer is used. Otherwise the method calls the class's getCPtr and takes .Handle, which gives a bare IntPtr. That IntPtr goes to the GeometricObjectsPInvoke entry point together with swigCPtr and, in the _SWIG_0 overloads, iLabelReserved. After the call the method checks SWIGPendingException.Pending. Once .Handle is read, the managed wrapper is no longer referenced anywhere in the method body.

That last point is the cause. The JIT can decide the parameter is dead as soon as the handle is extracted. If a collection happens during the native call, the wrapper's finalizer can delete the underlying CATCrvParam, CATCrvLimits, CATSurParam or CATSurLimits while native code is still reading it. A HandleRef passed straight to the P/Invoke would keep the object reachable, but .Handle throws that protection away. The code comments elsewhere already say so: one notes that "only the raw handle is passed, so iPoint must stay alive until the native call returns". Another, in CATICGMTopSilhouette, is being reworded to say the plane "is kept reachable here until the call returns".

There are two fixes. One is to change the extern signatures to take HandleRef instead of IntPtr. That would touch the PInvoke declarations and probably other callers, and it is a larger change than the bug needs. The other is to call System.GC.KeepAlive on the argument immediately after the native call. That is the pattern being applied across the other wrappers, including CATTransfoManager.SetTransformation, the CATICGM*.SetLimits methods and CATSurface.EvalLocal. I follow it here so all the bindings stay consistent. Each method gets one KeepAlive, placed after the P/Invoke and before the pending-exception check. Placing it before the check is not what matters: even if the check throws, the object has still been kept alive through the native call.

For edge cases, a null argument is fine, because KeepAlive(null) does nothing and the zero-pointer path is unchanged. swigCPtr is already a HandleRef, so the stream object itself needs no extra call. The comments about null handling stay as they are. Arguments that are already passed as HandleRef via getCPtr directly, without .Handle, are not affected and need nothing here.

Other hand-written or generated methods that pass .Handle results also need the same treatment. Several of them are being fixed in parallel. A wider search for ".Handle;" followed by a P/Invoke would probably turn up more, and those still need a look. In CATICGMTopPrism.GetLength, the new KeepAlive targets iOrigin, but the call passes num, so I should check that num really comes from iOrigin's handle.

A test should pin down that a temporary wrapper passed inline survives the call. For example, call WriteCrvLimits(new CATCrvLimits(...)) in a loop while forcing GC.Collect and GC.WaitForPendingFinalizers on another thread. With the fix this should not crash or write corrupted data. Without it, it can fail intermittently under a release-build JIT. Reading the stream back and comparing values gives a deterministic check on top of the stress run.